In the vehicle retirement (baixa) save routine, the loaded vehicle is held in a local named `byId`. That name says how the record was fetched, not what it is, so the code reads poorly. Rename it to describe the vehicle, with no change in behaviour.

In the else branch, the code loads a `FrtVEICULO` with `VeiculoBo.getByID(this.IdVeiculo)`. It then sets DTBAIXA from `dtDataBaixa`, MOTIVOBAIXA from `txtMotivo`, OPBAIXA from `Usuario.IdFunc`, and IDEVENTOBAIXA from the event picker. It sets SITUACAO to "BX" and passes the object to `VeiculoBo.Alterar`. The local holding all this is called `byId`, which repeats the lookup method's name and hides that it is the vehicle being retired. I am renaming it to `veiculo`, which fits the domain and the other Portuguese names around it.

This is purely a rename inside one block. Every assignment, every value and the call to `Alterar` stay as they are. The existing comments stay too, including the note that 0 is stored when no event is picked; I am not changing that behaviour here. The variable is scoped to this branch, so nothing else refers to it. A rebuild is enough to confirm the rename is complete. Any test should simply show that a retirement still saves the same fields and the "BX" status.